With the "Download" update action, the first time a new version is downloaded the user is not offered the installer. The prompt only appears on a later check. The reverse can also happen. If the installer file is missing, the recorded last-downloaded version still matches, and the new download fails, the user can be offered an installer that does not exist. The install offer should follow what actually happened on this check: offer it right after a successful download, and offer nothing when the download fails.

In the update check, `lastDownloadedVersionObj` is built from the saved last-downloaded version before the download branch runs. That branch runs when the installer file is missing or the saved version differs from `AvailableVersion`. It deletes the file, calls `au.downloadFile`, and on success saves the new version with `Utils.SaveStringToFile`. It never touches `lastDownloadedVersionObj`, though. The later decision to offer installation probably compares that object against the available version, so it still sees the stale value. A fresh download therefore offers nothing until the next check. A failed download, when the saved text already names the same version, still looks like a completed download.

I'll keep the variable in step with what this check achieves. It resets to 0.0.0 as soon as the file is deleted, and it is set to the available version only when `downloadFile` returns true. The other option is to re-read the text file or check that the installer exists when deciding to prompt. That would duplicate state, and it would not tell a leftover file apart from a real download. Updating the variable at the point where the outcome is known is the smallest fix. I still need to look at how the later code uses `lastDownloadedVersionObj`, to confirm that a 0.0.0 value suppresses the prompt.

The test should pin down both paths. After a first successful download, exactly one dialog ("Update Test") appears, the server sees the config and `/Setup.exe` requests, and the file and `LastDownloadedVersion.txt` are written. Then I delete the installer but keep the version record. I serve the installer under a different path so that fetching `/Setup.exe` fails. No dialog should appear, and the same two requests should still be made. `Serve` needs an optional installer path to set this up.